When a linkbase reference in an instance document points to a US-GAAP location, the 60306 error reports the wrong line number. It takes the line from the schema reference at the same index, which can crash or mislead users. The error should cite the offending linkbase reference's own line.

In the loop over getArrLinkBaseRef(), when chkUSGAAPhref returns 1 for the i-th LinkBaseRef's href, the code adds error 60306 with that href. For the line number after "!!", though, it casts getArrSchemaRef().get(i) to SchemaRef and calls getLinenumber() on it. The index i belongs to the linkbase list, so the schema ref at i is some unrelated element. If there are fewer schema refs than linkbase refs, which is probably common, the get(i) call probably throws an index error.

The fix is to take getLinenumber() from the same LinkBaseRef whose href is reported. I'm assuming LinkBaseRef exposes getLinenumber the same way SchemaRef does, so I should confirm that it compiles. The message format stays href!!line. A test should use a document with one schema ref and two linkbase refs, the second one pointing at a US-GAAP href. It should check that 60306 reports that linkbase's own line and that no exception is raised.